When the example level is paused, the character's physics keeps running even though the character, its animations and its camera stop. Pausing should freeze the character's physics too, and resuming should restart it. The level's new metal plate also needs its own footstep sounds, so stepping on metal doesn't fall back to the default steps.

Right now the player rig's GameStateEventHandler gets a component list holding only controller, animations and cameraController. On pause, gravity and movement from the physics component can keep acting on the character, so it drifts or falls while the game is frozen. The rig already creates a physics component to wire into the controller, so the fix is to add physics to that same list, next to controller and before animations, and update the comment to match. I'd rather extend this handler than set up a second handler or change the controller to toggle its physics itself, because this list is where pausing is already decided for the rig.

The level now has a metal plate using SurfaceType.Metal, so I'm also adding a SurfaceSounds call for Metal alongside Default and Water. A test should press Menu twice and check that CharacterPhysics is disabled on pause and enabled again on resume, along with the controller, animations and camera.